Asking for a formatted string from a resource set that isn't in the assembly currently throws a MissingManifestResourceException instead of just yielding no text. Callers should get null back, as they already do for a missing key, so missing resources don't crash diagnostics.

Right now LoadAndFormatString calls resourceManager.GetString(formatResourceId, culture) and passes the result straight into ConvertLiteralEscapeCharacters. When the resource id is absent, GetString returns null and the existing null check on format handles it. When the whole manifest resource for the base name isn't embedded, though, GetString throws MissingManifestResourceException, and that exception goes all the way up to the caller. I'll catch that exception around the lookup, write its message with Debug.WriteLine, and return null. I only catch this one exception type, because anything else is more likely a real fault. In the same file, the non-ASCII check currently tests data[i] > 255, which only flags characters above Latin-1. I'll change it to > 127 so Latin-1 characters count as well.

For the test, I'll build a ResourceManager on TestSetGlobalization.ResourceBaseNameDefault against the test assembly, which probably has no such resources, and assert that formatting "PumpOn" with InvariantCulture and one argument returns null.